The Indotrading.com scraper's code still has leftover and unclear names. The settings form's load handler is named for an Instagram settings form. The phone-filter preview builds its text in variables called "separator" and "textX". Elsewhere, helpers and fields have names that do not say what they do. The behaviour is correct, but the names mislead anyone reading or changing the code. The code should be renamed so it reads truthfully, with no change in how anything behaves.

In the settings form, the Load handler is FrmInstagramSetting_Load, although this is the Indotrading.com settings form. SetFilterPhoneInitial pulls the text between braces in PhoneFormat into textX. It splits FilterPhoneInitial on dots and builds one line per number, prefix plus number plus " ...". It joins those lines into a variable called separator, which is really the preview text written to FilterPhoneInitialInfo. It also uses fully qualified System.StringSplitOptions and Sunny.UI.BaseConfig<CT>. Other files in the project already use the short form, BaseConfig<CT>, so these namespaces are probably imported here too. That still needs checking before I drop the qualifiers.

I'll rename the handler to FrmIndotradingComSetting_Load, textX to prefix, and separator to preview. Renaming the handler means the designer's Load subscription must change with it, or the build breaks. In the scraper form, I'll rename SetForDatas to StartGetDetail, BtnWaitingIsClick to StopWaiting, SetProMax to StepProgress, and the AddCity list to ListingCities. Each call site moves with its name: the waiting tick, StopScrapeInUi, ContinueProcess, the listing loop and the detail lookup. The header comments that name these methods also need updating, and the data-types header comment needs its wording tidied.

Renaming alone is enough here. Restructuring SetFilterPhoneInitial would risk changing behaviour, for example its handling of empty inputs or the try/catch that logs through App.Debug. A test should check that the preview text is unchanged: with empty inputs it is just two newlines followed by the PhoneInitial string. It should also check that the form still loads its config.